FrmZaldeLix keeps a reference to the menu object it is given at construction, but never uses it afterwards. That unused reference is clutter and makes readers think the form depends on the menu. The form should stop holding onto it, and its constructor signature should stay as it is for callers.

The constructor of FrmZaldeLix takes an Account and a dynamic frmMenu, copies the menu into a private readonly dynamic field, then builds the AppSession from account.Code and account.Id and sets up the layout. As far as I can tell, nothing in the form reads that field again. So it is dead state. Being typed dynamic doesn't stop the compiler from confirming that, but a search through the rest of the file for frmMenu is the check I rely on before deleting it.

I'll drop the field and the assignment but keep the frmMenu parameter. Removing the parameter would be a cleaner end state, but it would force every caller to change, and I want this to stay within the one file. Behaviour shouldn't change at all, so what needs testing is just that the project still compiles and the form still opens from its callers.